Creating an account from the sign-up form doesn't reliably leave the new player with a starting profile. Sign-up reports success, but the default character, level, experience and move speed never get stored under the new username, because nothing is logged in at that moment. The profile should exist as soon as the account does, so a first log-in finds it and the form still ends with its "done" message.

Today OnSignUpDone handles a successful SignUp by setting the label to "Saving PlayerInfo!" and calling SavePlayerInfo. That method builds a default PlayerInfo (SetToDefaultCharacter, level 12, experience 5, moveSpeed 1.30f) and sends it through ServerHelper.Server.SetPlayerInfo. That call needs an open session, and signing up does not open one, so the save has nothing to attach to. The obvious alternative is to log in after sign-up and then save. That would open a session the form never asked for, and it would leave a window where the account exists without a profile. Instead I'll build the profile before signing up and send it inside the sign-up request by setting userInfo.PlayerInfo. Account and profile then arrive together. SavePlayerInfo becomes a plain builder, NewPlayerInfo, that returns the object and makes no server call.

Once sign-up succeeds, the profile is already saved. I'll route success straight into OnSavePlayerInfoDone with the sign-up operation, so the existing completion path still sets the label and restores the buttons. I should check that it only reads the operation's state, since it now gets the sign-up operation rather than a save operation. I also still need to confirm that the backend's SignUp actually carries and stores the PlayerInfo field on the user info. The class summary needs updating too. The test should drive the create-account form through the UI, wait for the done label, and then check that the stored profile for the username has level 12 before logging in.